In the WGFMU sample library's measurement routines, some local variable names no longer say what the variables hold. The per-channel array called `RunCount` counts nothing: it only marks whether a channel has finished. The array called `fData` holds each channel's measurement times, shifted by the bias-hold offset. Another routine sizes a result grid with an array named as if it were a buffer size, but it is really a column count. Please rename these so the polling and display code reads correctly. Behaviour, grid contents and saved files must stay exactly the same.

In both polling routines of this file there is a per-channel int array named `RunCount`. Inside the loop, each channel's slot ends up 0 or 1 through four paths. It gets 1 when `PrePoint` reaches `BLockRunCount[j]` after a result fetch. It gets 1 when the channel has no pattern names. It also gets 1 in the outer else branch. It gets 0 when the channel still has pattern names and `PrePoint` has not reached `BLockRunCount[j]`. The slots are then summed into `StatusCode`, and the loop exits when the sum equals `ChList.Length`. After each outer iteration the array is reset to 0. Nothing in that flow counts runs. The array is a "this channel is complete" flag, and the name suggests the opposite kind of quantity, which makes the exit condition harder to follow.

The second routine also has `fData`, a jagged double array, one row per channel. It is sized from `resultDataCount` and filled by `WGFMU.getPatternMeasureTimes` for the channel's first pattern. Each value then has `BiasHold` subtracted and is rounded to the nanosecond. The values are written as the grid's row header labels, and the first one is subtracted from `PatternTime[j][i][0]` for the top row. The whole array is passed by ref to `NBTISaveResultsToFileByPattern`. So it holds measurement times per channel, and `fData` hides that. I'll rename it `MeasureTimeEach`, and rename the flag array `CompleteFlag` in both routines, so the two copies of the polling logic stay parallel and easy to compare.

I considered making the flag a bool array, since that matches what it means. But the exit test depends on adding the slots into `StatusCode` and comparing against the channel count. A bool array would mean rewriting that check as well, and the goal here is naming only, with no change in logic. Keeping it an int array with values 0 and 1 leaves the summation untouched. The odd casing of `BLockRunCount` is unclear but not misleading, so I'm leaving it as is to keep the change focused.

A related routine elsewhere in the project has the same problem. It has an int array `TotalBuffSize` set to `pattern[i].Length * 2`, and it is used only to set `dataGridViewResult.ColumnCount`. The comment there already says each event takes two grid columns. So I'll rename it `ColumnCount` to match its single use. The bare name next to the `dataGridViewResult.ColumnCount` property compiles fine, and it reads naturally.

For completeness, I have to update every reference: declarations, allocations, the assignment sites, the reset loop, the summation, the `getPatternMeasureTimes` call, the rounding loop, the header and top-row writes, and the ref argument to the save call. The save method's own parameter name is independent of the caller, so its signature needn't change. I should still check that the new names don't collide with any field or other local in these methods, which would cause shadowing or a compile error.

Since no behaviour should change, the main test is a clean build followed by a run that matches the current output. For the same channel list and patterns, both polling loops should exit at the same point. The data grids should show identical time headers, top-row values and measured values. The file from `NBTISaveResultsToFileByPattern` should be byte-for-byte identical to what it is now. The grid in the other routine should keep two columns per pattern event.